In the HUD screenshot routine, the local that holds the chosen plot for a type 3 building is named `amber`, and the nearby comments call that land "marsh". Map type 3 is crop land, so the name and the comments mislead anyone reading the test. Rename the local and fix the comments so they say what the code actually picks. Behaviour should not change.

The screenshot coroutine looks for the first plot that I own, that is empty (`Buildings[c].Type == 0`) and whose `map.Type[c] == 3`. It defaults to -1 if none exists. It then calls `world.Build` with type 3 on that plot, or with type 2 on `empty` when the search comes up short. The later per-pass loop maps forest (4) to type 4, type 3 to type 3, and everything else to 2. All three comments describe type 3 land as marsh and the variable is `amber`. That name is unclear and says nothing about crop land, which is what type 3 is. Since the same naming cleanup runs through other view code, where vague locals like `cov`, `test` and `near` are getting descriptive names, I'm renaming this one to `cropPlot` and changing "marsh" to "crop" in all three comments.

This is purely cosmetic. The Where predicate, the -1 fallback, the ternaries and the build types all stay identical. The comment about -1 reaching Build when neither plot exists still holds, and I'm keeping it. Nothing else in the file references `amber`. I'll just confirm it compiles and that the shot run still produces the realm screenshot as before.